On the costume screen, a player can open a costume's tooltip and bring up its upgrade popup, which shows the costume's name and its two upgrade costs. But pressing the popup's upgrade button does nothing. The upgrade should go through the game server and charge the costs. It should then replace the costume in the costume inventory with the next grade of its group, and keep it worn if the player was wearing it. The popup and tooltip should then show the new grade. When the player lacks the gold, the server's refusal should reach the player.

Today the upgrade popup's open(costume) only fills in the costume name and the two cost slots from the CostumeTemplate (upgradePaymentType1/upgradeCost1 and the second pair). Nothing keeps the costume, and the popup has no handler that asks the server to upgrade it. The session manager has endpoints such as confirmPrefix, but none for costumes. So the feature is only half built: the costs are shown but cannot be paid.

I'll add a PUT to the game server's costume upgrade route on the session manager. It returns the ItemInfo of the new item. The popup remembers the costume it opened and gets a gevEnhance. That handler calls the server. On failure it hands the result code to requestErrorAction, so an existing message (for example, not enough gold) reaches the player. On success it spends both costs locally through account.use. It creates the upgraded costume in the inventory from the returned info and re-wears it if the avatar wears that costume. It then reopens itself on the new item. I rely on the server to do the real bookkeeping and check the gold, rather than checking the gold only on the client. That way the refusal path and the persisted state both come from the server.

The tooltip also needs to know about the upgrade, or it keeps pointing at the old item. So open takes a callback, and the tooltip sets its _item to the upgraded costume and calls onEnhanced(true). Some cases need a look. A costume already at the top grade should bring a server error, not a crash. Whether createCostume replaces the old entry, rather than adding a second one, depends on the inventory, and I need to confirm it does.

The tests should pin down three things. First, a worn costume (code 419750401, cost 5,000 gold) becomes 419750402. Gold drops to 95000, the costume stays worn and is marked upgraded, and upgrading again brings the server's error message. Second, after re-entering the lobby, the fetched inventory still holds the upgraded item at slot 1250, and it is still worn. Third, with 4999 gold the upgrade is refused with the insufficient-funds message and the costume stays unchanged.